When the frame's culture changes and RefreshStrings runs a second time, the compressibility-factor group and the reset button on this screen look up their current, already-translated text as the resource key. The labels come out wrong instead of showing the new language. Each refresh should reload the same resource keys so the texts follow the culture.

Right now RefreshStrings passes gbCompressFactors.Text and btnReset_9_9.Text to alwaysView.LoadResString. That works only on the first call, while Text still holds the designer value, which is the key. After that call Text holds the loaded string. A later call, for example after a culture change, sends that loaded string as the key. The comment in the method admits this assumption. The fix is to pass the fixed keys "DTM_COMPRESSIBILITY_FACTOR" and "DTM_RESET" directly. Caching the designer text at construction would also work, but it adds state for no gain, and the sibling screens are getting the same literal-key treatment.

The test frame now marks each load with "+" plus the culture name. A test should check that after switching to de-DE the text equals the key, "+", and "de-DE", not a doubled "++". I still need to check that these key strings match what the designer sets for these two controls.